Preference keys such as "ScanDirectlyToBasket", "StartScanning", "WelcomeScreenShown" and the terms/privacy version keys are typed as raw string literals at every call site across pages. A typo would silently read or write a different setting. Each key should be defined once and shared by every page.

Today the home page model reads and writes the scan-directly-to-basket setting through PreferenceUtils.GetBool and SetBool, passing the literal "ScanDirectlyToBasket". The scanner model does the same thing with its own copy of that string. The scanner page, item hierarchy page, store selection, open gate, welcome and splash screens also repeat "StartScanning", "WelcomeScreenShown", "TermsAndConditionVersion" and "PrivacyPolicyVersion" as literals. Nothing ties these copies together. A misspelled key compiles fine and simply never matches the value another page stored. The camera state carried across navigation via "StartScanning" depends on several pages agreeing on the exact text, so it is a likely place for this to go wrong.

I'll put named constants on PreferenceUtils itself, next to the getters, and point every call site at them. I'm choosing this over a separate keys class so callers only need the one type. The constant values must stay byte-identical to the current strings, or settings already saved on devices would be lost. While I'm in this file, I'll also drop the redundant (decimal) cast on AddItemToBasket's default quantity, since 1 converts implicitly. Tests should pin that each constant equals its old literal, and that a value written by one page is read back by another.